When the list editor loads an existing theater list and one page fails to parse, the editor ends up empty and gives no explanation, so the user sees a blank list. Also, if the editing session has ended before the load finishes, a draft is still saved, and the next time the editor opens it shows that stale draft instead of the list itself. The user should be told why the list is empty, and an ended session should not leave a draft behind.

LoadExistingMediasAsync fetches pages of PageLimit titles with the default sort until it gets a short page. If TryParseDetailResponse fails on any page, it clears medias and breaks, and the code is discarded. The editor then shows nothing, and a save is refused with no hint about the cause. I can take the parser's code out parameter and call ShowMessage with code.msg. When that text is blank or whitespace, I fall back to Lang.TheaterLoadFailed, so the user always sees some message. The clear and the break stay as they are, because sending back a partial list on save would drop titles.

The finally block always resets IsLoadingMedias, raises the property changes, and calls SaveDraft. If the user closes the editor while pages are still loading, that call still writes a draft for a session that is over, and the next opening picks up that draft instead of loading its own list. I can guard SaveDraft with _sessionActive, which I take to go false when the session ends. I still need to check where it is cleared. The flag and the UI reset still run either way. Tests should check three things: a parse failure with an empty msg shows the fallback text, a non-empty msg is shown as is, and no draft is written when the session ends during the load.